When a required text question is saved blank, it ends up with no selected answers at all. The audit services then fail. One example is going offline, clearing the text and coming back online. The cleared answer should reach the server and be emptied there. The Actions tab should still list pending actions. Today these paths break, and the audit can't sync or show its actions.

In this file, a question instance is mapped into its DTO by calling GetAnswerDetailsOfQuestion with questionInstance.SelectedAnswers.ToList(). The resume-online sync path first loops over auditQuestion.SelectedAnswers to stamp QuestionInstanceGuid, then calls ToList on the same collection. A text question saved blank is stored with SelectedAnswers as null rather than an empty list. So ToList and the foreach both throw on null, and the sync never reaches SaveAnswer. The server keeps the old text.

I'll pass SelectedAnswers?.ToList() through, and loop over SelectedAnswers or an empty list when stamping the guid. I'm not normalising null into an empty list at the storage layer, because other services read the same field. Those other services, the section scoring and the pending and ready action filters, get the same null-aware checks (?.Any() == true and the like). Whether GetAnswerDetailsOfQuestion itself handles a null argument still needs a look. The sync path only clears the server if a null input yields an empty result.

Tests should cover two things. Clearing a required text answer offline and resuming online must leave the server with no selected answers. The Actions tab must still list a pending action when a text question was saved blank.